On the Twitter authorization dialog, the first instruction label's long second sentence doesn't fit on one line. The wrapped text gets cut off or runs into the "open browser" button below it. The instructions should read cleanly and fully, with nothing cramped or overlapping.

The dialog builds its controls by hand. label1 is 456 by 32 at y 12. It holds two sentences split by one newline, and the second sentence, about pressing the button to open Twitter in the browser and granting permission there, is long. With only 32 pixels of height, the automatic wrap either clips the tail or sits right against buttonOpen at y 48. I'll break the sentence myself after "表示しますので、" and indent the continuation with a full-width space so it lines up under the "1." step text. Leaving it to auto-wrap would put the break at an arbitrary spot.

With three explicit lines, the label needs more height, so I'll raise it to 40. Then I'll push buttonOpen down to y 52 and textBoxUrl to y 82, moving each down by 4. The controls below, starting with label2, probably need checking so they don't collide with textBoxUrl. The 220-pixel client height also needs a check. To verify, I'd open the dialog at the default font and DPI and confirm that all three lines are visible and nothing overlaps.